Two message handlers in the Home module unpack an object[] message payload into a local named `obj`, and then index into it as `obj[0]` and `obj[1]`. One handler reads a property id and new money value. The other reads a change type and a CommonItemData. The generic name hides what the array holds, which makes these handlers harder to read and review. Give the local a descriptive name. Behaviour must stay exactly the same.

Both handlers cast msg.MsgValue to object[] and store it in `obj`. The money handler then reads two boxed ints, notifyPropId and newMoneyValue, before it checks OpenRemindFlagFunc. The item handler reads the byte type before the remind-flag check and casts the CommonItemData after it. The comments above each handler already say the array is the payload, so calling the local `payload` makes the code match that wording. Nearby code in the Home module is getting the same kind of cleanup, where `obj` becomes `centerObj` and `flag` becomes `flagId`, so this rename keeps the module consistent. I am only renaming a local variable. I am not changing the casts or the ordering. That matters because the comments say a wrong payload shape throws InvalidCastException, and that the type is read before the flag check.

The rename stays inside each method body, so no caller is affected. All I need to check is that every `obj[...]` use in both methods is updated and that no other local named `payload` is already in scope there. No new test is needed for the rename itself. Existing coverage for these handlers should still pass with the same results for valid payloads and malformed ones.